The shield test does not exercise real play. It starts level 71, spawns a shield soldier by hand, and kills it by sending damage straight to the shield. That proves neither that a straight rock bounces off the board nor that a lobbed rock gets past it. The test should play the shield tutorial as a player would: confirm the deflection through its sound, let the tutorial's lob kill the soldier, and check that the tutorial records its progress.

Right now the test spawns "SpawnEnemy_Single_shield", shoots once, and asserts that Stage.hitNum is still 0. It then skips any lob and calls throwApplyDamage on the Shield object directly. The real rule, that straight throws are blocked and parabolic ones get through, is never tested. One reason is probably that the test shield prefab's board hangs off the soldier root with a thin upright collider. The game likely re-poses the board under Bip01 in ShieldScript.setParent, so I'm parenting the board to a rotated Bip01 in that same pose. That puts it in front of the soldier at rock height, and the collider has to change to match. The tutorial pic names need correcting too, because the tutorial switches chatPic3 to "2fingers".

I'd rather drive it through tutorial102 from StageSelect than keep the synthetic spawn. Setting tutorial_State_1 to 2 and the language to ENG puts us in the shield lesson. I run the first 55 steps, assert that chatPic3 shows "2fingers", find the spawned "New_Enemy_Shield_Prefab(Clone)", and fire a straight shot. The soldier must survive, and the last clip SoundFX played must be "shielddong". Running the rest of the script, the lob, must kill the soldier and leave tutorial_State_1 at 1.